The window's client detection and its Apply/Restore flow still use the old type for a running game client. The lifecycle code now describes a matched process with a different type, so this form no longer builds. It needs to use that same type, and what users see and the safety checks must stay as they are.

Today DetectClient calls Lifecycle.Find with the RestartGame choice and the client file. It stores the result as a list of ClientIdentity and prints each entry's ToString into ClientState before validation runs, so the user still sees the matching processes when validation throws. The apply path takes the launcher fingerprint before the confirmation dialog and then calls Find. It passes the list to ValidateSelection, and when applying also to RequireNoOtherWow. The IClientControl interface now takes CaptureTarget for IsAlive, Close and Kill, so Find probably returns CaptureTarget too. The two local declarations here are what break.

I only change the declared type at both sites. I keep the var-free style and leave the logic and ordering alone. The message still relies on Count and ToString, so CaptureTarget probably needs a readable ToString; I should check that. I should also look at other callers in the project that still name ClientIdentity. A test should confirm that Find's results feed ValidateSelection and RequireNoOtherWow the same way as before.